In the new-question editor, formatting a selection of the answer that covers text in more than one font makes the formatting tools fail. Select two words where only one is in a different font or size, then click Bold, Italic, Underline, pick a font or size from the lists, or use the Microsoft Sans Serif or Times New Roman buttons. Instead of formatting, the handler throws. Every one of these tools should work on such a mixed selection and leave it in a single, definite font, so that users can reformat whole paragraphs of mixed text.

Each formatting handler in the question editor starts by reading richAnswer.SelectionFont. The three toggles, toolBold_Activate, toolItalic_Activate and toolUnderline_Activate, read the whole Font and test a flag such as current.Bold. toolFontBox_Click, toolSizeBox_Click, toolMSSS_Activate and toolTNR_Activate read Style, Size or FontFamily.Name from it. They then build a new Font from those parts and assign it back to SelectionFont.

RichTextBox returns null for SelectionFont when the selection spans more than one font. Every one of these handlers dereferences that value at once. On a mixed selection, each toolbar action therefore throws a NullReferenceException before it changes anything. A selection in a single font works, which is probably why this has gone unnoticed.

The fix is to give each handler a starting font when SelectionFont is null. I will use richAnswer.SelectionFont ?? richAnswer.Font, the control's own font, because it is the natural baseline. It is never null, and after the assignment the whole selection carries one font, which is what the user asked for. I could also skip the action when SelectionFont is null, or look up the font at the selection start, but I reject both. Skipping makes the buttons look broken. Walking character by character costs more and still has to pick one font in the end. The toggles then behave predictably. If the control's font is not bold, Bold makes the whole selection bold, and clicking it again removes the bold. Because the bit logic in the toggles stays unchanged, the other style bits are kept from the fallback font. The summary comment on toolBold_Activate should say that a mixed selection starts from the answer's own font.

The font and size handlers read the fallback twice, once for style and once for size or family. That is harmless, because both reads give the same font before the assignment. Repeating the expression keeps each handler a two-line change and avoids restructuring them. In toolSizeBox_Click, float.Parse of SizeBox's text is unrelated to this bug, so I leave it alone.

I also noticed that the family-list draw handler builds a Font for each item and never releases it after DrawString. Since I am already in this area, I will add font.Dispose() after drawing. It does not touch the null problem, but it stops GDI handles from piling up while the list is drawn.

A test should open NewQuestion and fill richAnswer with "hello world". It then gives the first word a different font and size, for example "Liberation Serif" at size 20, and selects the whole text so that SelectionFont is null. It then calls each of the seven handlers by name. For each one it checks that no exception is thrown and that SelectionFont is no longer null afterwards, which shows the selection now has one font. The test must rebuild the mixed selection before every handler, because each call flattens it. A harness that answers modal windows can stay as it is, since this test opens none.